The remote client's methods do not agree on where the signed-in user goes in their parameter lists. Across the screen-sharing, submission and status calls, the user comes after the course id, screen id, data or other arguments, just before the cancellation token, and the exact position changes from one call to the next. That makes calls easy to get wrong and hard to read. The user should come first in every one of these calls, in the same place each time.

Right now the three screen-sharing readiness calls in this file take courseId and screenId first, then the ISignedInUserCore user, then the CancellationToken. These are NotifyScreenSharingPreparingAsync, NotifyScreenSharingReadiedAsync and GetScreenSharingReadiedUsersAsync. The sibling partials follow the same pattern: submission details, teacher and student status, start, update and keepalive of sharing, and the submission message calls. Because the user sits after a varying number of identifiers, every caller has to recall a different position. I want the user to be the first parameter everywhere. The token it carries is the context that RunPersonalUserFunctionAsync needs, and the identifiers that describe the resource follow it. I keep courseId before screenId and leave the CancellationToken last here. I am only moving parameters, so the bodies and the documented behaviour stay untouched. The only exception is the upload call in a sibling partial, where the token ends up just before the progress argument.

The compiler will catch most call sites, but not all of them. The user is a distinct interface type and will not silently bind to a long or a string. Even so, IRemoteClientService has to be updated to match. So do any mocks or fakes that implement it, and every caller, which probably lives in view models or sharing coordinators. There is one real edge case: wherever two adjacent parameters share a type after the reorder, swapped arguments would still compile. A test should confirm that courseId and screenId still reach the "ready" URL in the right slots, and that the ready and notReady ordering in GetScreenSharingReadiedUsersAsync is unchanged.